The interaction prompt shown over an object goes stale while the player keeps looking at it. If the object's state changes, for example when a lever is pulled, the label keeps its old text until the player looks away and back. It should follow the current state live.

Right now `InteractableHighlighter` fills `promptLabel` only inside `Highlight()`. That call looks up the `IInteractable` on the same GameObject and builds the label from it. After that nothing refreshes the text. So when an interaction changes what the object would say, such as a lever switching between pull and push, the label still shows the earlier prompt. It only updates on the next `Highlight()` call, which probably comes when focus moves off and back on. I could have each interactable push a refresh when its state changes. That would mean touching every `IInteractable` and giving them a path back to the highlighter.

Instead I keep a `_isHighlighted` flag. `Highlight()` sets it and `Unhighlight()` clears it, and `Update()` calls `Highlight()` again every frame while the flag is set. This costs a `GetComponent` per frame for highlighted objects only, which is acceptable for one focused object. The flag is set before the early return for a missing label or interactable. That is harmless, because each re-call just returns again. A test should pull a lever while it stays highlighted and check that the label text changes that frame or the next. It should also check that after `Unhighlight()` the label stays hidden and is not turned back on by `Update()`.